The connection-completed screen still uses names that the shared logging and theme APIs are moving away from. It logs the Continue action under Category.UserAction and marks its progress thumbnails with ProgressStates.Completed. The other connection screens are being moved to the newer names, such as Category.UserInteraction and ProgressStates.Good. This screen needs the same update so it keeps building and shows the same success state as the rest of the workflow.

This view model uses old names in three places. OnContinue logs "Workflow:: Continue from Connection completed screen" with Category.UserAction. Two spots build progress visuals with ProgressStates.Completed: the Thumbnail on each InstrumentDetailsProgressViewModel, and layoutViewModel.Thumbnail.Content in the layout builder. The comment there says every row starts completed because connection has finished by this screen. The sibling screens are being switched to Category.UserInteraction and to the renamed states. ErrorBig becomes Error there, and ConditionMet becomes Good on the permanent PIN warning. So Good is probably the success state that replaces Completed. I map each old name to its new one and leave the rest of the logic alone, including IsBusy staying set after RaiseActionPerformed.

I could keep UserAction or Completed as aliases so this file stays untouched. That would leave the connection screens logging and theming in two different ways, so I rename at the call sites instead. I still need to check whether other files in the project, such as tests or XAML templates keyed on the state, refer to Completed. A test should confirm that the details rows and the layout thumbnail report ProgressStates.Good, and that Continue logs under UserInteraction.